The loan printing test sets up the local printer mapping by looking up the internal document type straight in TipoDocumento by its code 'PRESTAMO'. That ties the test to table layout details. It should get the PRESTAMO document type the same way the application resolves it, so the test stays correct when that lookup changes.

The test first checks that PrintPrestamo throws a BusinessException when the POS has no printer mapped. It then inserts a MapeoImpresoraLocal row and prints again. Today the row's IDTipoDocumento comes from an inline subquery on TipoDocumento filtered by Codigo = 'PRESTAMO'. That assumes internal document types live in that table under that code. It probably no longer matches how the business layer resolves the type PrintPrestamo actually uses. If the two disagree, the second print could still fail, or it could pass for the wrong reason.

I'd rather ask the facade itself, through GetTipoDocumentoInterno("PRESTAMO").ID, and pass the result as a plain @tipo parameter. That way the mapping is keyed to exactly the ID the printing code will look up. A fixed ID, or keeping the SQL join, would duplicate that resolution logic. The test should still pin down both halves: the throw without a mapping, and a successful print once the mapping exists. I still need to check that GetTipoDocumentoInterno is reachable from the test's facade.